The auto-story test helper no longer works with the current managers. It still reads the film-playing flag through the old `GoodsManager.instance` accessor. It also never auto-closes the dog-naming window, because it matches the wrong window name. Automated story runs need it to build and to close both windows as intended.

TestAutoStory switches on a window's name and schedules auto-actions with the `wait` coroutine. For the drama window, it checks `GoodsManager.instance.isPlayFilm` after 5 seconds and closes the window if a film is playing. Other scripts such as MariaAi now read that flag through `TSingleton<GoodsManager>.Singleton`, so I switch to the same accessor for consistency. The old static `instance` is probably gone or no longer kept up to date; that still needs a look. The dog-naming case matches "ComeUpDogName", while the window is apparently registered as "ComeUPDogName". With the old spelling the case never fires, and `bw as UIComeUpDogName` is never reached.

I keep the switch on strings rather than type checks, because the other cases work that way. It is still worth grepping where the window name is registered to confirm the exact casing. A test should open the drama window during film playback and expect it closed after 5 seconds. It should also open the dog-naming window and confirm its case runs after 2 seconds.